The test project has many near-identical private helpers that read a non-public field by reflection. The MainForm tests, LibraryTests, LanguageEditorTests, OptionsTests and the chunk designer tests each define their own, under different names and signatures, and other tests write the full GetField call inline. I want a single shared way to read a private field of any control or form, used across all these tests. The tests should read the same and assert the same things. This cuts duplication and makes new UI tests easier to write.

In the MainForm tests there is a private instance method, Field<T>(string name), that always reflects over typeof(MainForm) and reads from the test's form field. Every lookup goes through it: fileTree, dimensionDisplay, regionDisplay, nbtFrame, chunkButtons, saveButton, copyMenuItem, closeMenu and modifiedFilesBox. Elsewhere the same idea exists in other shapes. LibraryTests has an internal static Field<T>(object owner, string name) that the cloud library test calls as LibraryTests.Field. LanguageEditorTests and OptionsTests each have one typed to their own class. The chunk designer tests call theirs Get and also have a Call helper. The dimension display test and the map manager test spell out the whole GetField chain inline.

The need is consolidation, not a bug. Each copy is a few lines, but together they differ in name, signature and whether they fix the type or take it from the owner. Anyone writing a new test has to guess which one to copy. I'll use one static generic Field<T>(object owner, string name) that reflects over owner.GetType() and reads a non-public instance field. I'll keep it on EntityEditorDialogTests and bring it in everywhere with using static MCCToolChest.Tests.EntityEditorDialogTests, so call sites shrink to Field<T>(form, "name"). That helper has to be static and at least internal for the import to work, so I need to check its declaration there.

I prefer one owner-typed static helper over keeping the MainForm-specific instance method, because the instance method only works inside a class that holds a form. The static one works for any control, dialog or designer. The cost in the MainForm tests is passing form explicitly each time, which is a small price for the call reading the same as everywhere else.

The edge case is the switch from a fixed typeof(X) to owner.GetType(). GetType returns the runtime type, and GetField with NonPublic | Instance does not find private fields declared on a base class. For the MainForm tests the form is probably a plain MainForm, so the result is the same. The same goes for DimensionDisplay, MapManagerUI, LanguageEditor and Options, which were fixed to their own types before. If any of these objects were a subclass, the lookup would return null and throw. So I should confirm that each test builds the exact class whose field it reads.

Other files need small changes as well. Where a file no longer uses reflection after its helper goes, its System.Reflection import can go too. The MainForm tests still call GetMethod for ExtractArchive and use BindingFlags, so that file keeps the import. OptionsTests keeps its Hidden constant. The ChunkDesigner tests drop both Get and Call, so I need to make sure nothing there still calls Call. The cloud library test drops the LibraryTests. prefix.

No behaviour of the program changes, so there is nothing new for a test to pin down. The proof is that the whole suite compiles and every existing assertion still holds. In the MainForm tests that means the right pane still shows for each selected node, and a pasted tag still enables the save button. The file still appears in the modified files box and is written on save. If the static import were missing, or if a field name lookup returned null under the runtime type, these tests would fail straight away.